When an FTP download or upload fails, its progress timer keeps running. The transfer has already ended, yet progress keeps updating and the UI still looks busy. A failed single transfer should stop its timer just as a successful or cancelled one does.

In FtpIslemleri, the download and upload routines wrap their work in Try/Catch/Finally. The Catch raises IndirmeHata or YuklemeHata, and the Finally clears IndirilenDosya or YuklenenDosya. Neither the Catch nor the Finally stops the progress timer. So after an exception, the download or upload timer keeps ticking with nothing left to report on. The success and cancel paths probably stop it somewhere further up in the Try.

I'll stop it in the Catch, before raising the error event, so that handlers see a stopped timer. I'll guard it with BirdenFazlaIndirme = False (or BirdenFazlaYukleme = False), using the same kind of check as the existing flows. In a multi-file batch the shared timer belongs to the whole batch, and one failed file shouldn't stop it. I won't move the call into Finally: it runs on success and cancel too, and those paths may already handle the timer. Stopping it twice might be harmless, but I'd need to check that first.

A test should force a single transfer to fail and check two things: the timer is stopped when the error event fires, and in multi-transfer mode it keeps running.